Crc32's array overload of CalculateChecksum returns the raw, uninverted register, while its per-byte overload returns the inverted value. Hashing "123456789" through the array overload therefore does not give the standard CRC-32 check value 0xCBF43926. Both overloads should agree and produce the standard result.

Right now the generic base's CalculateChecksum(byte[], int) resets the register, checks its arguments, and feeds each byte through. It returns the register as it stands. Crc32's per-byte method inverts only the value it returns, and its comment says outright that the array overload's result stays uninverted. So callers get different answers depending on which overload they use. I want the final xor to happen only in Crc32, not in the base, because other CRC types such as Crc8 apply no final xor. I'll make the base method virtual and override it in Crc32 to return the complement of the base result. I'll also fix the comment so it no longer claims the array result is uninverted.

The register and CrcValue still hold the uninverted value. An empty array resets the register to its initial value, so its result must be the complement of that initial value. The tests should check several things: the standard check value from both the byte loop and the array overload, that repeated array calls restart from scratch, and that an empty array returns 0.